Callers currently have no way to ask whether a main-module replacement is under way for a given control unit (Zkz). Other operations need this answer so they can avoid acting on a unit whose main module is mid-replacement, which would leave it in an inconsistent state.

ZkzManager can already start a main-module replacement through the Lanbenex replace method, and that process is tracked as a transaction of type TransaktionsTyp.ZkzReplaceMainModule on the Zkz. Nothing exposes whether such a replacement is still running, so callers would have to query DbContext.Transaktionen themselves and repeat the status logic. I want a single asynchronous query that takes the Zkz id. It returns true when any replacement transaction for that id has a status other than TransaktionsStatus.Default or Abgeschlossen. I treat Default as "not started" and Abgeschlossen as "done", so every other status counts as open.

I am using AnyAsync rather than loading the transactions, which keeps the check inside the database. A test should seed replacement transactions with Default, with Abgeschlossen, and with some intermediate status. It should also add an open transaction of a different type or on a different Zkz and confirm that it is ignored. Wiring this into callers, probably next to the new Berechtigungen offline-permission check, still needs a look.